The Game 176 fly-collect code passes its animation states to the fly-action helper under the wrong parameter names. The state each icon should end in (the firework state, or "end_anim") and the multiplier's preparation state are probably bound to the wrong slots, or not accepted at all. As a result the icons may not finish in the intended state and the multiplier preparation may not play before the fly. These calls need to match the helper's current parameters. Unused imports here and in nearby game files should also be cleared out so the code builds cleanly.

In this provider, three loops build a fly from the machine holder to each icon by calling `flyActionHelper.CollectFromMachineHolderToIcon`. Each call passes a long run of positional arguments and then one named argument. In the firework loops that named argument is `fireworkSate` or `FireworkIconState(replaceWith)`, and in the plain loop it is the literal "end_anim". All of them are passed as `drawOrderOnStart`. The multiplier path calls `CollectFromHolderToMachineHolder` with `preparationState: MultPreparation`. The comment next to it says the multiplier sound waits for that preparation state, so the sound plays when the text does.

Semantically these are not draw-order values. They are the animation state the icon should land in once the fly arrives, and the state to run before the multiplier text starts flying. The helper's parameters for these roles are probably `endState` and `beforeFlyAnim`. The current names either fail to bind or land on a different optional parameter. The second case is worse, because the code would compile and still misbehave: icons would skip their firework or end animation, and the multiplier would fly without its preparation. I'll confirm against the helper's signature which case applies. Either way, the fix is to name the parameters the helper actually exposes.

I prefer keeping named arguments over switching to a fully positional form. Elsewhere, a quest collector calls `CollectFromIconToMachineHolder` with a purely positional list of booleans, ids and a 700 interval. That style only works while the parameter order stays fixed, and it hides what each `true` means. Here a single trailing named argument after the positional ones is clearer, and it is safer if the optional parameters before it grow. So I rename `drawOrderOnStart` to `endState` in all three loops and `preparationState` to `beforeFlyAnim` in the multiplier call. All the other arguments and the sequencing stay exactly as they are: the `SequenceAction` wrapping, the rule that only the last emission stops the fly sound, and the `playSoundBack` flag on the last index.

While I'm in this file I also drop imports nothing uses. Those are the `Solrivex.Features.Slots.FreeFallReelsEngine` namespace (the `Machines` one stays), `Game176.Indication.Resources`, `ReelEngine.Animations` and its scene-parser namespace. The Features and Machines FreeFallReelsEngine namespaces share a trailing name, so I need to check that no type was resolving only through the Features one. The compiler will tell me if removing it leaves something unresolved. The same unused-import cleanup applies across the neighbouring game providers (144, 99, 178, the mini-game provider, the dynamic-win component and others), including stale references to Game176 models and special actions. One file swaps two ReelEngine usings for the Game130 namespace it actually needs.

Edge cases: `FireworkIconState(replaceWith)` is evaluated per icon, so each icon can still end in a different state. The fly sound handling depends on index, not on the state parameter, so it is unaffected. If the helper treats a null end state specially, nothing changes here, since every call passes a non-null value.

A test should check three things. After each collect, every target icon ends in the state that was passed: the firework state in the firework flows, "end_anim" in the plain flow. The multiplier node plays `MultPreparation` before its fly action starts, and the multiplier sound stays aligned with it. Finally, the project should compile with no unresolved namespaces after the imports are removed.